Three service calls misbehave. SetFinalPDF only reaches the final PDF server when it registers its own TCP channel. If a "tcp" channel is already registered, it returns without sending the request, and its cleanup can remove a channel it never owned. GetCheckSystemAdmin treats any fragment of the administrator list as an administrator, so "admin" or even an empty id passes. DeleteMarkup should remove a markup with every one of its versions and their data, and should also work for a markup that has no versions. Each case needs a test that pins the correct behaviour.

SetFinalPDF has two branches. When no TCP channel is registered, it creates a TcpChannel, registers it, gets the remote RemFinalPDFObject through Activator.GetObject using the FinalPDFServerUrl setting, and calls SetFinalPDF on it. When a channel already exists, it only records that channel's name in _ChanID. The remote call sits inside the first branch, so a second caller in the same process never queues anything. The finally block then unregisters chan whenever any "tcp" channel exists. That can tear down a channel another component registered. I move the remote call after the if/else so both paths run it. I also declare a local chan that starts as null and unregister only when it is non-null, which means only when this call registered it. Moving the whole block is better than copying the call into the else branch, because the lookup and result setup then live in one place.

Errors get the same care. Today the catch fills result.Exception only for a SocketException, so any other failure comes back as Error with no explanation. I add ex.Message for the other cases. GetSystemData swallows its exception and returns null; I log it with Trace.WriteLine so the failure leaves a trace. In the conversion-state path a KCOMEntities is created without ever being disposed, so I put it in a using declaration.

GetCheckSystemAdmin looks up the Administrator row in PROPERTIES with PROPERTY.Contains(UserID). That is a substring test on the stored list, so "admin" matches inside "admin2", and an empty string matches anything. The fix is to compare whole ids. The exact separator the list uses still needs a check against the seed data, so that splitting on it yields clean ids. An empty or whitespace id must return false.

For DeleteMarkup, the current test seeds a single version and a single data row per markup. It never checks that a second version and its data are removed. It also never checks that a markup with no versions can be deleted. The delete path probably handles only one version, or fails when there are none. I need to confirm that in the service and make it remove every MARKUP_INFO_VERSION row and every MARKUP_DATA row under each version, then the MARKUP_INFO row.

The tests pin all of this down. For the channel case, I start FinalPDFServer.exe under mono on the port taken from FinalPDFServerUrl, register my own TcpChannel first, and wait for the server's first output line. Then I call SetFinalPDF and assert three things: the status is Waitting, the server prints "SetFinalPDF P1 " followed by the returned FinalID, and GetChannel("tcp") is still the same instance I registered. Cleanup unregisters the channel and kills the server. The admin test adds "admin" and "" as non-admins. The delete test adds a second version with data under X1M1 and strips X1M3 of its version. It then expects both deletes to return true, one markup to remain, and neither data row to survive.